Many scene-setup tests do not build the lobby's missions page. Once the lobby expects that page, these tests break or test an unrealistic scene. Every test scene that reaches the lobby should include the missions page with its slots, as the real game does.

Today the missions page (the scr_Panel_NextMissions panel, its table content and its two slots) is built only inside LevelEndPanels in TestScenes, together with the skip button, subtitles and boss rune skills. Scenes such as the talent tree, death, audio, new run, act end, card table, tutorial and save setups reach the lobby but never call LevelEndPanels, so they have no missions panel. I think lobby code probably looks for that panel now, for example to show the saved mission on the first lobby after loading a save.

I will split the missions-page setup out of LevelEndPanels into its own helper, MissionsPage. LevelEndPanels will call it, so level-end scenes stay the same. The other setups will call it directly, here right after HudPanel. I will not copy the panel code into each test. The save test should check that FirstLobbyWithSaveStateLoaded is set and that the first slot's mission has uniqueID 1.